Model objects whose JSON carries unknown fields count as unequal even when both hold identical extra data. This is because the additional properties are compared by reference. Equality and hashing should instead treat two models as equal when their unknown fields match in content. This matters for comparing deserialized responses and for using them in sets or dictionaries.

Right now Equals compares AdditionalProperties with ==. Each model probably materializes that as a separately built ExpandoObject, so the check is by reference. GetHashCode hashes that reference too, and the comment says it does so to stay consistent with the reference comparison. So two objects deserialized from the same JSON can never be equal once any unknown field is present. The fix is to compare the underlying _jsonExtensionData. JToken.DeepEquals handles that structurally, and it copes with null on either side.

The hash has to agree with the new equality. I will use JToken.EqualityComparer.GetHashCode on _jsonExtensionData. It stays behind the existing AdditionalProperties null guard, which assumes that guard lines up with _jsonExtensionData being null; I still need to check that. The old comments about reference comparison become wrong and must go. The same edit applies across the other model classes. A test should deserialize identical JSON with extra fields twice, then assert that the two are equal and that their hash codes match. It should also check that differing extra values make them unequal.